The GDB timeout dialog is being moved onto ResponseSession, but ResponseSession gives it no way to answer a prompt that gdb is holding open. The user should be able to answer a "(y or n)" question, or send a specific reply text, from the dialog, and that answer should show in the session log.

ResponseSession already keeps a PendingPrompt with a private setter, plus LastLine, WriteLog and a transport. The timeout context now reads PendingPrompt and LastLine from it. Its answer path calls _Session.SendRawText(specificText, true, true) and _Session.SendYesNoDecision(true), and ResponseSession has neither method. Answers to a prompt cannot go through the command queue, because the prompt is itself blocking the command at the head of that queue. So the text has to go straight to transport.SendLine.

I am adding SendRawText(text, log, answersPrompt). When log is set, it writes the text through WriteLog as GdbStreamKind.Log, so it appears like a command. When answersPrompt is set, it clears PendingPrompt, which lets the dialog's UpdateState announce a change to ModalPrompt. SendYesNoDecision is a thin wrapper that sends "y" or "n" with both flags on. The prompt should be cleared only after the send goes out. A test should check the line reaches the transport, the log entry exists only when log is set, and PendingPrompt becomes null only when answersPrompt is set.